The blood-bag selection page for damage and expiry marking fails when the site runs under Mono. Building the UpdatePanel breaks, and the page gets no session, so the hospital code it reads from the session is missing. The page should load and post back normally under Mono.

The generated page class, bloodbank_selectbagfordamagemarking_aspx, inherits the code-behind but does not implement IRequiresSessionState. Without that marker the runtime gives the page no session, so values such as HoCode are unavailable. Adding the interface to the class declaration fixes that. In the builder for UPDpanel, the code direct-casts the control to IAttributeAccessor to set its width/height style. Mono's UpdatePanel does not implement that interface, so the cast throws. I want a TryCast and set the style only when the accessor exists. Under Mono the panel then renders without that inline style, which I accept rather than hand-building a style. A hard cast is wrong, and wrapping the panel in another element would change the page structure.

Tests should load the page through a cookie-keeping client, post the form back, and check that the session survives across requests and the page renders without an exception. The page's CheckBox() method should return the preselected bags only when expiry mode is on.